When a player leaves a gun scene for gun selection while the game runs slowed or paused, the scene loaded next still runs at that speed. Going back to gun selection, by Escape or the on-screen button, should always return play to normal speed.

In StenConstructor there are two ways back to gun selection. One is the Escape key-up branch, taken once firstTouch is true. The other is CheckBackToGunSelection, used when GUIControlSelectGun's guiTexture hit-tests fingerPos. Each path writes "GunSelection4" to the LoadLevel pref, plays menuSound1 and loads "Loading". Neither resets Time.timeScale. That value is global and outlives Application.LoadLevel, so any slow-motion or pause in this scene carries into the Loading scene and the menu.

I set Time.timeScale to 1 at the start of both branches, before the level load. I put it at the exit points and not in some per-scene start hook because the same two exits repeat across the other constructor classes. Those get the same one-line reset, which keeps them consistent. The remaining constructors still need a look for any exit I might miss. A test should enter slow-motion, leave by each path, and check that timeScale is 1 in Loading.